In the PrestaShop export, the part that looks up the shop group, the language and the employee for the current credentials keeps the lookup results in variables named result2, result3 and result4. The numbers say nothing about what each variable holds, and they are not even in the order they are used, so the code is hard to follow and easy to get wrong when it is edited. Give these variables names that say what each one holds. The lookups, their fallbacks and the values stored on the auth object must work exactly as they do now.

When xAuth.ShopId is above zero, this block makes three requests. It fetches shops with display=full and reads the matching shop's id_shop_group into xAuth.ShopGroupId. It fetches languages, prefers iso_code "pl", falls back to the first language, and stores its id in xAuth.LanguageId. It then fetches employees and takes the first employee's id as xAuth.EmployeeId, and returns true once a language is found. The deserialized responses are named result3, result2 and result4. The digits probably track something outside this block, maybe an earlier result variable, but they are not the order of the calls, and nothing about them tells a reader that one holds shops and another holds employees.

I'll rename them to shopList, languageList and employeeList, after the collection each response wraps. One other approach would be to share a single variable, since response is already reused across calls. That fails because each deserialization has a different type, from Definitions.PrestaShopREST.Shops, Languages and Employees. Pulling each lookup into its own helper method would also work, but it changes the structure and the return paths, which is more than a naming problem calls for. Every read and null check has to move to the new name, including both uses of the language list in the "pl" lookup and its fallback and the Count > 0 guard on employees. The Polish-preference comment stays as written. I still need to check that none of the new names clash with other locals in the enclosing method, because C# rejects a local that shadows another in an outer scope.

The behaviour should not change. A test should stub SendHelper responses and confirm that ShopGroupId, LanguageId and EmployeeId come out the same as before. It should also cover two edge cases: no "pl" language, where the first language is used, and an empty employee list, where EmployeeId is not set but the method still returns true.